Several request handlers in this controller use unclear local names. The cast UI transaction is called `uimng`, the loop variable over alert settings is called `Alete`, and a hex-conversion helper elsewhere uses `tmp` for a character code. These names are hard to read and do not match the `Obj`-prefixed style used around them, such as `ObjInstrumentMaster` and `m_ObjCache`. They should get clear names that fit that style. This is a readability cleanup only: caching, queuing, topics and alert subscription must all behave exactly as they do today.

Today each query and order handler casts its `BaseObject Item` to `UIManagerTransactions` and stores it in a local called `uimng`. It then uses that local to key `m_ObjCache` by `UniqueRequestID`, store the `DataBinding`, and read `RequestObject`, which it casts to `TranscationsQueryRequest`, `InvestorDetailRequest` or `OtherMarketOrder`. The alert setup loop walks `CacheManager.CacheManager.AlertSettings` with a variable named `Alete`. The name is unclear, and it sits next to `ObjInstrumentMaster` in the same method. A hex helper in a related file holds each character's code in `tmp`. None of these names says what the value is, and they make the handlers harder to scan.

I will rename `uimng` to `ObjTrans` in every handler that uses it, `Alete` to `ObjAlert`, and `tmp` to `charCode`. The `Obj` prefix matches the existing locals and fields in this class. `charCode` says exactly what the `int` holds before it goes through `Convert.ToUInt32` and `{0:x2}` formatting.

The duplication suggests a bigger cleanup: nearly every handler repeats the same steps. It checks `m_ObjCache`, removes and re-adds the `m_RequestObject` entry, casts the request, sets `APITopic`, and pushes to `objAdaptor.OutGoingObjQueue`. Pulling that into a shared helper is tempting, but I won't do it here. The handlers differ in ways that matter. `ProcessInvestorDetailRequest` replaces an existing binding, while the others keep the first one. The EQMRGNDQ handler files its item under "UI_EQMRGNDQ" but sends topic "MRGNDQ". The other-market order handler keys by `SubjectId`. A helper would need parameters for each of these differences, and that becomes a behavioural refactor. A plain rename keeps the review trivial.

The main risk is a name collision or a missed reference. I need to check that no method already declares `ObjTrans` or `ObjAlert`, whether as a local, a parameter or a field it would shadow. `ProcessInvestorDetailRequest` declares its transaction local as null outside the `try`. That probably lets the `catch` block or later code refer to it, so every reference there has to be renamed as well. The same goes for the rest of each other-market order method beyond the opening lines. That code probably uses the local further down, and the build will catch anything left behind. Comments that describe behaviour, such as the first-binding-wins note, the topic overwrite and the single `AlertProcessCompleted` subscription, stay as they are because the behaviour does not change.

Nothing outside these methods should need to change, since these are all locals and loop variables with no public surface. I'll still search the file for any leftover `uimng` or `Alete`, in case a handler I haven't touched uses the same names. That would be harmless, but it would be inconsistent.

Tests should confirm that nothing moved. For the EQPOSIRQ handler, a repeated `UniqueRequestID` keeps the first `DataBinding`. For `ProcessInvestorDetailRequest`, the latest binding wins. The outgoing topics stay "EQPOSIRQ", "MRGNDQ" and "DTLQRYRQ", and the request object pushed to the queue is the caller's own instance. Running the alert setup twice still leaves one `AlertProcessCompleted` handler per alert. Only PRICE alerts whose symbol is in the instrument master are collected for the feed. The hex helper produces the same two-digit lowercase output for a sample string.